In the batch-generation loop of the generator service, the per-group local variables for the delivery code, the process and the cloned import data have names that start with an underscore. Everywhere else in the class the underscore marks injected private fields such as `_mapper`, `_jobService` and `_generateService`. Because of this, a reader can easily take a per-iteration copy for shared class state, which is risky in a loop that must not leak data between groups. Please give these locals ordinary names, matching the rest of the codebase. Behaviour must stay exactly the same.

In this part of the loop, each batch key has the form "DeliveryCode|Process". The code splits the key, converts both parts to integers and stores them in `_deliveryCode` and `_process`. It then clones the incoming data into `_cloneData` and sets DeliveryCode, Process and, on the non-simple-SMS path, TemplateId on that clone. After that the same three locals feed several steps: the simple-SMS check, the template lookup, the integration-setting match, the GetPdf and GetXml conditions of the generate request, the batch or bulk send, the job mapping and the job-task mapping. All the logic works. The trouble is only in how it reads.

The underscore prefix is the convention this class uses for private fields, as `_mapper`, `_jobService` and `_generateService` show. A local named `_cloneData` therefore looks like a field. The comments stress that every group works on its own copy so nothing leaks into `data` or into other groups, and a name that suggests shared state works against that guarantee. It also makes a later edit more likely to assume the variable outlives the iteration. The fix is simply to drop the prefix: `deliveryCode`, `process` and `cloneData`.

I could introduce more descriptive names, such as `groupData`, or pull the key parsing into a small helper. I am not doing either. Keeping the stems the same gives a purely mechanical rename that is easy to review and keeps the mapping to the DeliveryCode and Process properties obvious. A helper would change the method's structure and mix a behavioural refactor into a cosmetic change. One comment refers to `_cloneData.TemplateId` by name, and it has to change with the variable so it does not point at something that no longer exists.

The main risk is a name clash. C# does not allow a local in the loop body to share a name with a local or parameter in an enclosing scope of the same method. Before renaming, I need to check that nothing else in the method, or in the scope around the loop, is already called `process`, `deliveryCode` or `cloneData`. A method parameter or an outer variable named `process` is the most likely clash. The lambda passed to `FirstOrDefault` uses `a`, so it is not affected. The compiler would report a real clash, but I would still check deliberately rather than rely on that. I also need to catch every use inside the loop, including the multi-line GetPdf and GetXml expressions and the arguments to SendBatchAsync, SendBulkAsync, `_mapper.Map` and MapJobTaskForBatch. Any use I miss will not compile, so the build is the safety net.

Nothing outside this method needs to change. These are locals, so no other file, signature or serialized shape depends on them. The quirks of the current code stay as they are. A null delivery code still fails in Convert.ToInt32. A null delivery code still matches a setting with id 0. The simple-SMS template id is still not written to the clone. Each group still gets a fresh JobId. This change does not touch any of them.

A rename like this needs no new test. What matters is that the project builds and that any existing tests around batch generation pass unchanged. If coverage is thin, the useful thing to pin down is that, for a batch with two groups, each saved job carries its own group's delivery code, process and template id, and the original `data` object is unchanged. That is the isolation the clearer names are meant to make visible.